Across the business-layer classes, picklist and register loaders take what the generic loader and the DAL methods return and force it into a concrete List, either with a hard cast or with `as`. Comments next to several of these calls warn that the cast throws InvalidCastException unless the DAL hands back a real List. The serial-number assignments in the master schedule loads also wrap an Int16 conversion in a redundant int cast. I want these call sites to use the declared return types directly, so a type mismatch is caught at compile time rather than at runtime, and the code reads plainly. Behaviour should not change.

In the master schedule business class, the picklist method builds a `List<MasterSchedule>`. It then assigns the result of `GenericLazyLoadingFrameDAL.GetGenericCriteriaLoadFields<MasterSchedule>("Id,Code,Name", -1, -1, LoginDTO, CriteriaDTO)` through an explicit `(List<MasterSchedule>)` cast before handing it to `GenericConversionPocoListToPicklist`. The same pattern appears in the Standard, StandardType, ItemParty, Pack, ForeCast, ItemTemplatePart, ItemSubCategory and PartyPriceCategory loaders. The ItemParty register, price revision and lead-time methods use `as List<...>` on DAL results instead, which would quietly give null rather than throwing. Several comments say the cast only works when the DAL returns a concrete List.

The underlying problem is that the call sites treat the loader's return type as something looser than what they need. When the declared type of the loader is `List<T>`, the cast does nothing. When it is not, the cast is the only thing holding the call together, and it fails at runtime rather than at compile time. My plan is to drop the casts and assign directly. That only compiles if `GetGenericCriteriaLoadFields<T>` and the ItemParty DAL register methods are declared to return `List<T>`, or a type that converts to it implicitly. So before anything else I need to check those signatures in the DAL and align them if they still return a wider interface. If the DAL's declared type is the source of the mismatch, adding a safer conversion at each call site would only hide it. Tightening the declared type makes the compiler check every caller at once.

The master schedule detail loops have a related cleanup. There are four places that build `MasterScheduleDetailDTO` rows, from indent material loads and from plain `MasterScheduleLoadDTOs`. Each one sets `MasterScheduleDetailSlNo = (int)Convert.ToInt16(Count + 1)`. A short converts implicitly to int, so the outer cast adds nothing. Assuming `MasterScheduleDetailSlNo` is an int, dropping the cast leaves the same value in every case.

The Int16 conversion itself stays, and so does its limit. The comment above the first loop notes that `Convert.ToInt16` throws once the serial number passes the Int16 range, which caps how many rows a single load can hold. Removing the outer cast does not touch that behaviour either way. Changing it would mean a separate decision about the column type and the DTO, so I'm leaving it out of this pass.

The edge cases are mostly about the `as` sites in ItemParty. Today, if the DAL returned something other than a List, `object_ItemPartyRegisterDTO` would be null, and either `SerializeJson` would get null or the `[0].NumberOfRecords` access would throw. With direct assignment, that mismatch becomes a compile error instead. An empty list still reaches `[0]` in the count branch exactly as before, so that path is unchanged. The warning comments describing the InvalidCastException risk become stale once the casts are gone, and they should be reworded or removed in the files that carry them.

A test should confirm that the picklist loaders still return the same serialized JSON for a known set of master schedule, standard and similar rows. The ItemParty register and price revision calls should still give the same record count in their Count branch. The detail-building paths should produce serial numbers 1 through N in order for a small load, matching current output. Beyond that, a clean build is itself the main check, since the whole point is that the types now line up without casts.